When free build is off, the ship build box's bill-of-sale tooltip prices everything in metal, and refunds there read with a minus sign. Credit bills show a refund with a "+". So salvaging a part, and a total that comes out as a refund, look like a charge or at best read inconsistently. Metal refunds should show as "+" followed by the amount, the way credit refunds do. A test should cover the metal bill and keep it that way.

Right now, ResourceRules.GetXmlResourceCostString(int) just forwards to GetXmlResourceString, which formats the amount with n0 after the icon. A negative cost, which is what a refund is, therefore comes out as the icon followed by "-N". The two-argument overload has the same problem. When cost <= available it also returns GetXmlResourceString(cost), and a negative cost passes that check whenever available is zero or more. I am changing the single-argument version so a negative cost renders as the icon, a "+", and the absolute amount with n0. The affordable branch of the two-argument version will route through it, so the refund handling lives in one place. The <bad> branch stays as it is. A refund only reaches it if available is below the cost, which probably does not happen in practice. I am doing this in the cost formatter and not in each bill-of-sale caller, because any other place that shows a cost in a resource gets consistent refund text for free.

The existing bill-of-sale test runs with free build on, so it only checks credits. I am extending it to switch free build off and read the construct tooltip again. It takes the armor's metal cost from its part rules and the thruster's salvage from Root.Sim.Nuggets.GetExpectedResourceDrop. The test then checks three lines: a plain expense subtotal, a "+"-prefixed refund subtotal, and a total refund line with "+" and the difference. The expected strings are built with plain ToString and not n0, so the amounts need to stay below a thousand. The test also assumes the thruster's salvage exceeds the armor's cost. It turns free build back on so the cancel-all steps that follow still behave as before.